When several images are saved to the gallery in one batch, two files handled within the same millisecond get the same target file name, and the second overwrites the first, so images are silently lost. Every file in a batch should be kept, each under its own name.

Right now the loop walks fileNames in reverse, so the first input gets the newest timestamp and sorts first in galleries. For each file it reads Java.Lang.JavaSystem.CurrentTimeMillis() and uses that value both as the target file name inside targetPath and as DateTaken. A fast loop can finish two files inside one millisecond. When that happens they get the same name, and the later copy overwrites the earlier one.

My fix is to keep a lastTimeMillis across the loop and take the larger of the current time and lastTimeMillis + 1. That makes the timestamps strictly increasing, so the reverse-order sorting still works and names stay unique within a batch. I prefer this to adding a counter suffix to the name because the name and DateTaken stay one number, and the gallery order stays right. If the clock goes backwards, the values simply keep climbing. This does not cover a second batch that runs at the same time. A test should feed in several files quickly and check that every target name is distinct and that the values increase in processing order.